The pipe client sometimes loses messages from the server. When several lines arrive close together, only the first one is handled and the rest never reach the request handlers. Every line the server sends over a connection needs to be received, in order.

Right now the read loop does `new StreamReader(Pipe).ReadLine()` for every message. A StreamReader fills an internal buffer from the underlying stream, so it usually pulls in more bytes than the single line it returns. When it is thrown away, the rest of the buffer goes with it. Any later lines that were already read from the pipe are lost. This shows up when the server writes several lines back-to-back, for example just after the "initialization" request.

The fix is to keep one reader for each connection. I'll add a `Reader` field next to `Pipe` and create it right after the connection succeeds, before `Send("initialization")`. That way the reply is read through the same buffer. The loop then calls `Reader.ReadLine()`, and the existing check that treats a null or empty result as a disconnect stays the same. Since every reconnect creates a new `NamedPipeClientStream`, the reader has to be recreated too. The disconnect/cleanup path probably also needs to dispose of it and null it out. I still need to check how `Send` writes to the pipe. A test should send two or more lines in one write and confirm each one triggers `OnRequest`.